In ApplyImage, the local that holds an Image's current sprite is named `image`, right beside the Image parameter `img`. That makes the method easy to misread, for example taking `image.name` for the Image's name. Rename the local so it reads as a sprite. Behaviour must not change.

ApplyImage reads `img.sprite` into a local called `image`. It passes that local through Artwork and writes the result back only if it differs. It then does the same with the override sprite. Later, the local is checked for null and for the names "UISprite" and "Background" before the scrollbar and slider handling. Calling a Sprite `image` next to an Image called `img` is confusing, because `image.name` looks like it refers to the Image component. Renaming the local to `sprite` matches what it holds and fits with `over` and `art`.

This is a pure rename inside one method. I need to change every use: the declaration, the Artwork argument, the inequality comparison, and the null and name checks in the later condition. Operator precedence in that condition stays as it is, with && binding tighter than ||. The name `sprite` shadows nothing here, since the property is always reached through `img.sprite`. No test is needed beyond confirming that it compiles and behaves the same.